The DSP sample rate of 48000 is hard-coded as a literal in several places: the second-order filter coefficient calculation, the crossover filter calculation, and the delay conversions between samples and milliseconds. The rate should be defined once and shared by all of them. That way the values cannot drift apart, and a change of system sample rate takes one edit instead of a hunt for every 48000.

This filter's packet builder calls SecondOrderFilterCalculator.Process with a literal 48000.0. It then converts A1, A2, B0, B1 and B2 to 5.23 fixed point, negating the A terms. The crossover builder passes the same literal to CrossoverFilterCalculator.Process. The delay helpers divide or multiply by 48000 directly. Nothing ties these together, so if the hardware rate ever differs, the filter coefficients and delay conversions go wrong, and they may not even go wrong in the same way. A single named value, DspDefines.SystemSampleRate, gives one source of truth. I'm replacing every literal with it rather than adding a sample-rate parameter to each call, because the rate is a system property, not something set per filter.

The constant has to be a double, or at least produce floating-point division in ConvertSamplesDelayToMillisecs. That method already converts samplesDelay to double, so it should be fine either way. There are probably other 48000 literals elsewhere in the project, and those still need a search. Tests should pin down that the coefficients and the delay round-trip come out unchanged at 48 kHz.